In the registry search loop, the loop variables `subKey0` and `subKey1` say nothing about what they hold. That makes the device-matching code hard to read and easy to get wrong. Rename them so the roles of the two path parts are clear, and leave the behaviour unchanged.

The loop opens `matchEntry.subKey` under `matchEntry.parentKey` and walks each child name from `GetSubKeyNames()`. For each child it tries every suffix in `matchEntry.subKeys`. The two strings are joined into `subKey`, opened, and the `matchEntry.valueNameMatch` value is checked to see whether it starts with `matchEntry.valueMatch`. The first part is an enumerated adapter key and the second is a fixed device path suffix. Calling them `subKey0` and `subKey1` hides this, and the names sit right next to `subKey` and `matchEntry.subKey`, which invites mixing them up.

I'm renaming them to `adapterSubKey` and `deviceSubKey`, which match their roles. The joined `subKey` keeps its name, since it is the real path being opened. This is a rename only. The join order, the try block and the matching logic all stay as they are, so there is nothing new to test. Both variables are local to the loop, so nothing else needs updating. A build and a quick run of the existing device search should be enough to confirm it.